When initializing the management blade (SVP) information fails, the whole operation aborts before completion is signalled, so the run never reports completion. A failure to fetch SVP info should be logged and the operation should still go on to completion, unless a stop has been requested.

Right now, after the start trace, the code builds a `ChassisConfFunction` from `SvpIp`, `User`, `Pass` and the timeout from `VirtLib.GetSvpTO()`, then calls `UpdateSvpInfo()`. If either the constructor or the update throws, control jumps past `ExeSvpOpe.EnterComp()`, so completion is never signalled. A single unreachable or failing SVP then aborts the operation. What the outer handlers do with that exception still needs a look.

I'll wrap only the construction and the update in a try/catch. In the catch I check `VirtStopReq.isNeedStop(this.StopReq)`. If a stop is pending, I rethrow so cancellation still propagates as it does today. Otherwise I log through `VirtLog.ExceptionTrace` and fall through to `EnterComp()`. I'm not widening the catch around `EnterComp` itself, because that would hide completion failures. One edge case: when construction fails, `this.cFnc` stays null or keeps its old value, so any later use of it needs checking. A test should make `UpdateSvpInfo` throw and assert that `EnterComp` still runs, and that with a stop requested the exception propagates.